When the donation bridge's link provider returns something unusable, a visitor opening the bridge's local URL gets no useful answer. The bridge should instead redirect them to the public donation page, and keep doing so on later requests rather than failing once and stopping.

Today the connection handler reads the request from `client.GetStream()` inside a `using` and writes the authorized response. Its catch filter only covers IOException, SocketException, OperationCanceledException, TimeoutException and InvalidOperationException. A provider that yields a bad link, like the test's `WebLink("rejected")`, probably surfaces as an HttpRequestException, InvalidDataException or JsonException. Those escape the filter, so the fallback in the catch never runs. There is a second problem: even for caught exceptions, the `using` has already disposed the stream by the time the catch tries to answer. I will leave the stream undisposed and let it close with the client. I will also widen the filter to those three types. That is narrower than catching every Exception, which would hide real bugs.

The test builds a bridge with a rejecting provider. It disables auto-redirect and requests `LocalUrl` twice. Each time it asserts that the Location header points at the public donation page. The second request checks that one failure does not break the listener for the next visitor.